The Fibex4Lin automation facade classes carry stale using directives. They import namespaces such as GenericStructure.CommonStructure, Documentation.AttributeGroups, AsamHdo.BaseStructure and torneTec.SystemDesk.Automation.COM, none of which these files seem to use. That produces warnings and noise, and it suggests dependencies that do not exist. These files should import only what they actually need.

The files in the Fibex4Lin namespace all begin with the same header block. That block pulls in the AUTOSAR403 GeneralTemplateClasses, VariantHandling, TextModel, Annotation, BlockElements, AdminData, FibexCore and CustomAttributes namespaces, along with System and System.Runtime.InteropServices. It also imports CommonStructure, AttributeGroups, BaseStructure and the Automation.COM namespace. Those four appear to serve nothing in these classes. The header was probably stamped onto every file as a template rather than fitted to each one, which is why the identical block shows up across many files. Keeping them creates IDE warnings, and the Automation.COM import in particular implies a COM-layer coupling that these facade types probably don't have.

I am removing just those four directives and leaving every other import in place. Since the headers match, I am applying the same edit to every affected Fibex4Lin file instead of fixing them one at a time. The risk is that one file might depend on a type from one of these namespaces, such as an attribute or a base type. Each edited file therefore still needs a check that it compiles. Behaviour does not change. The real test is a clean build of the facade project with no new unresolved-type errors, plus the existing facade tests passing unchanged.